When the accordion uses Fill and more than one item is expanded, each expanded item is currently measured as if it had the whole remaining pane height to itself. The expanded items should instead share that remaining height evenly, so the accordion fits its pane.

Right now, in the measure pass with fill set, every expanded item is measured against the full remainder, which is paneHeight clamped to at least 0. Two or more expanded items therefore each ask for the entire leftover space, and together they overflow the pane. The comment even says so: each item gets the whole remainder, not a share of it. The fix is to divide the clamped remainder by the number of expanded items among this.Children. I keep the Math.Max clamp in front, so when the collapsed items already overflow, each share is still 0 and never negative.

Inside the branch, at least one item (the current one) is expanded, so the count is never zero. Counting inside the loop is quadratic, but child counts are small. The non-fill path still uses infinity. The arrange pass probably needs a look so its sizes match this even split. A test should check that two expanded items each get half the remainder, and that each gets 0 when the collapsed items alone overflow.